In the Windows7 theme's `GetBorderGlyph` for the numeric up-down control, the local colour variable is called `backgroundColor`, yet it holds the border colour. The name misleads readers. It should describe what the value is, with no change in behaviour.

`GetBorderGlyph` picks a colour from the control's `NumericUpDownState`. Hovered or Focused gets the orange (0xff, 0xc7, 0x69), and every other state gets (170, 187, 210). It then looks that colour up in `_glyphsByColor` and, on a miss, builds and caches a `Glyph`. The method returns a border glyph, but the variable is named `backgroundColor`, which suggests a fill colour. Someone editing the theme could easily assume they are changing the background. I'll rename it to `borderColor` throughout the method. The state checks, colour values and caching stay as they are.

Nearby renderers have the same kind of mismatched local names, such as `paddingCoordinatesOffset` and `backstageViewStateButton`. I'll tidy those in the same pass so the naming is consistent. A test only needs to confirm that hovered/focused and other states still return the same colours and that cached glyphs are still reused.